In the "repasando técnica" branch of the cooking video maker, the local that holds the name of the first utensil skill is called `comment2`. It sits right next to `comment`, which holds the video type name, so it reads like a second comment text when it is really a skill name. That makes the four `saveComment` calls easy to misread or get wrong, because the argument slot that carries the skill name is not obvious. Please give the variable a descriptive name. Behaviour must not change at all: same comments, same arguments, same interest result.

Right now the method builds `comment` from `VideoMaker.GetVideoTypeName(VideoType.RepasandoTecnica)`. It also builds `comment2`, which starts as an empty string. If `getUtensilioSkillsFromVideo()` returns a non-empty list whose first element is not null, `comment2` gets `UtensilioDAO.GetSkillName(list_skills[0].Id_skill)`. The value is then passed in the same argument position to several `saveComment` calls. One is the "cook_comment_video_good_tool_0" call in the occurrence_num else branch. The other three are in the house-level block: a good-tool comment when skill falls inside `REPASANDO_NIVELES_CASAS_MIN/MAX[house_level]`, and two bad-tool comments for the below-min and the other case. The name `comment2` suggests a companion to `comment`, but it never holds comment text, only a skill name.

The fix is a pure rename to `skill_name`. It matches the snake_case style the method already uses (`list_skills`, `house_level`). I am not restructuring the calls, adding named arguments, or pulling the lookup into a helper. Any of those would widen the change and risk altering which value lands in which parameter. The point is readability with zero behavioural risk. The variable is declared inside this method, so I expect every use to be the ones in this block. Before finishing I should still search the rest of the method for any other `comment2` use, because a missed reference would break the build.

The edge cases stay exactly as they are. When the list is empty or its first entry is null, the skill name remains `string.Empty` and the comments still get an empty parameter. The initial value, the null guard and the argument order all stay identical.

A test, if one exists or gets added, should check that for a video with a known first skill, the four comment paths receive that skill's name in the same parameter as before. It should also check that for a video with no skills they receive an empty string. The interest value and the early return's behaviour should come out the same.